The status kind error value in the DPM status enumeration is an alias of Unknown. This makes a "no status of any known kind" error indistinguishable from an unknown status. It should be a distinct value of its own, and it must not be confused with NoStatus, which idle computers report.

Right now STATUSKINDERROR is declared as equal to Unknown, which is 0. Because of that, anything that compares against, switches on or stores this error gets the same number as Unknown. Converting the number back to a name is ambiguous too. I can't give the error its own meaning while it shares a value. I also shouldn't point it at NoStatus or None instead, because an idle computer legitimately reports NoStatus. So the error needs a fresh value that no other member uses.

ApplyCompleted is 24, so I'll take 25 and put the member at the end of the enum after ApplyCompleted, with a doc comment saying why it isn't NoStatus. I still need to check the places that use STATUSKINDERROR. Some probably rely on it equalling Unknown or 0, or on stored or serialized values. A test should check that STATUSKINDERROR is not equal to Unknown, NoStatus or None, and that its number is 25.